Tests that play a level have to repeat the startup and menu-clicking sequence each time, and they cannot easily read a single component field from a running object. Tests should be able to start a chosen area and level the way a player does, and check one field's value, without this boilerplate.

The test helper class already has Run, which sends commands to the host and returns its output, plus Start and Pref. Reading a field today means calling Run with a get command and parsing the reply by hand. Playing a level means Start, then "load 2", a click on the area window, unlocking the level, a click on the level button, and waiting. I want two small helpers. One builds the get command, quoting the object name because names can contain spaces, and returns only the text after " = ". The other walks the real menu path instead of loading the level scene directly, so that level-select logic and the tutorial start in area 1 level 1 still run.

Levels may still be locked in the save, so before clicking I raise Save_score.Instance.LevelsUnlocked[area - 1] to at least the requested level with Math.Max. That never lowers existing progress. I probably need to check that System is imported for Math. The "wait 7" is a guess at how long the vehicle takes to start and may need tuning. If " = " is missing from the reply, IndexOf returns -1 and Substring starts at index 2, which would give garbage, so a test should show that Get returns a known value cleanly. Another test should show that Play reaches a running vehicle for a locked level. Existing tests can then be moved over to the helpers.